The test setups insert their own rows into CONFIGNFCE and PEDIDOSENHA, as if an empty database lacked them. A database built from the schema already has those rows, so the mobile test host should seed only what the schema leaves out: the establishment's CONFIG row, the waiter, the user and the permission. The tests should start from the same database a real installation starts from.

Today the MobileHost constructor does what the POS does at start. It initializes ConfiguracaoFlyweight, runs CriarParametros and inserts a CONFIG row. It then also inserts a CONFIGNFCE row (UTILIZANFCE 0, REGIMETRIBUTARIO 1) and a PEDIDOSENHA row (UTILIZAR 'N', MODULOS ''). Once the schema ships those single-row tables already filled, these inserts add a second row. That row is wrong for tables read with First, because a test could end up reading its own row instead of the schema's. I drop both inserts and keep the CONFIG insert, since the establishment's name and coordinates still belong to the test. I update the comment to say "the establishment's row".

The same cleanup is needed in IniciarComoPdv in the services tests and in OrderSeed.Config in the ComandaApp tests. OrderSeed also inserts PEDIDOORIGEM rows that probably come with the schema now. I still need to check that the schema's CONFIGNFCE defaults, NFC-e off in particular, match what the mobile tests assume. The mobile tests passing against the schema's rows is the check that this is right.